The "Next" button on the level-complete screen does not advance to the next level. The increment goes to the old menu manager's level field, while the new menu and analytics read MainMenuManagerNew. The screen also dims during play after a short idle timeout. Both hurt gameplay.

In the button handler's case 3, the code reads MainMenuManagerNew.SelectedLevel, adds one, and writes the result into MainMenuManager.SelectedLevel. The scene then loads at buildIndex - 1. The analytics event "Next btn pressed at ..." and probably the level loader both read MainMenuManagerNew, so the new value is lost and the player replays the same level. The fix is to write back to MainMenuManagerNew.SelectedLevel. Whether the old MainMenuManager field is still read anywhere needs a separate look. Separately, Start sets Screen.sleepTimeout to 30. Touch input resets the idle timer, but a player who watches without touching can see the screen dim. SleepTimeout.NeverSleep keeps the display awake during gameplay.

The existing test asserts 5 on MainMenuManager.SelectedLevel after playing level 4, which locks in the wrong field. I'll change it to check MainMenuManagerNew.SelectedLevel and the last Analytics event right after Btn(3). That pins down that the event reports the new level, "Next btn pressed at 5". It still checks that the scene goes to 1 after the wait.